Several tuples in the codebase still use positional access: the stair plan marks read a filter's colour as `Item2` and the default overhead pen as `Item4`. Other modules do the same with bounds, sections, holes and cut results. These names say nothing, so a reordered tuple or a wrong slot goes unnoticed and the code is hard to review. The tuple elements should be read by meaningful names everywhere, with the drawing output exactly as it is today.

In the stair marks code, the pen lookups for a stair's projection and overhead lines and for the left and right railings all pass `filter?.Item2` to `pens.Of` as the override colour. The step-number circles take their line width from `Pens.Default.Item4`. Reading this, I can't tell that the second slot is a colour or what the fourth default pen is without opening the declarations. The same habit appears in other modules. Wall and slab code reads bounds as `Item1`/`Item2`, slab sections use the same slot names for from and to, and opening tags also reach for `Pens.Default.Item4`. Once the underlying tuples carry element names (`Color` on the filter, `Overhead` on the default pens, `Low`/`High`, `From`/`To`, `Contour`, `Solid`, `H`, `Built`), each call site can say what it means.

I'm keeping the tuples rather than converting them to records. That change would ripple through every producer and equality check, and named tuple elements give the readability for free while leaving the runtime shape unchanged. This is purely a rename at the access sites: the values passed are the same slots as before, so nothing should change in the rendered output. Beyond the stair code, the other consumers have to switch in the same pass. The declarations must also carry these names, which I still need to confirm where each tuple is declared. Existing drawing and quantity tests should pass untouched. A snapshot of stair plan output with a filter colour set is worth checking to confirm that the colour still reaches both the outline and the railing pens.